The paint routine for this WinUI message card tracks its vertical drawing position in a local variable whose name, `lszw_height`, is unclear and says nothing about what the value means. Anyone reading or changing the layout code has to trace every use before they understand that it is the running offset from the top of the client rectangle. I want that variable to have a name that says plainly it is the accumulated vertical offset. This should make the layout easier to follow and safer to adjust. Rendering must stay exactly the same.

In OnPaint, a local integer starts at zero and tracks how far down the card each element is drawn. First it takes the image band height plus an 8-pixel gap, and this happens even when nothing was drawn in the band. The message text is then laid out at `e.ClipRectangle.Top` plus that value, and its measured height is added. Next come another gap, a Gainsboro separator line, a further gap, the caption rectangle, and finally the arrow image, which is centred vertically against the caption row using the same value. So the variable really is a running vertical offset, but its current name, `lszw_height`, is unclear and hides that role.

I'll rename it to `offset_height`. That name states what it holds: a height accumulated as an offset from the top of the clip rectangle. I keep the underscore style of the old name, although the other locals in this method, such as `textRectangle` and `stringFormat`, use camelCase. I also consider deeper restructuring, such as computing each element's rectangle from the previous one's bottom edge. The code already half-suggests this, since `textRectangle` gets reassigned. But that would change the shape of the layout code and invite behavioural drift. The need here is readability without touching output, so a pure rename is the right size.

Every read and write in the method has to switch together. That covers the declaration, the two additions for the image band and gap, the text rectangle's top, the addition of the text height, the gaps around the separator, both endpoints of the separator line, the caption rectangle, and the arrow's y position. If I miss one, the build breaks, because the old name would no longer exist; there is no silent failure mode. The variable is local to OnPaint, so nothing outside this method can depend on it. The arithmetic stays identical, including the 8-pixel gaps and the halving used to centre the arrow.

Since behaviour must not change, the useful check is a rendering comparison. Paint a card with a message that has text and no URI, and one with a URI, before and after the rename. The bitmaps should match pixel for pixel, especially the separator line's y coordinate and the arrow's vertical centring.